The message severity names in `Obtevia.Messages.Type` are being moved to standard .NET PascalCase. The all-caps `ERROR` spelling is going away in favour of `Error`. The schema import parsers still report parse failures with the old spelling. Once the enum changes, they stop compiling.

The IfcDocumentInformation importer for Ifc2x3 should keep reporting attribute parse failures exactly as it does now, under the renamed severity. That means the same severity, the same message text and the same fallback null values. The build then succeeds and import diagnostics look the same to users.

The Ifc2x3 IfcDocumentInformation importer reads seventeen attributes, indices 0 through 16, from the `data` list. A missing position defaults to `"$"`.

Most attributes go through `ImportIO.TryFromIfcString`. Index 8 (documentOwner) and index 9 (editors) use `TrySelectFromIfcString` with the database, and a comment in the code explains why. On any failed parse the importer does three things:
- sets `success` to false;
- calls `Obtevia.Messages.Handle` with the error severity and a message built from the entity name, `ImportIO.ToIfcString(id)`, the expected type and the offending text;
- substitutes a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or the enum's `NULL` member for confidentiality and status.

Parsing then continues and the record is still built through the public constructor.

The only problem is the name of the severity member. `Messages.Type.ERROR` becomes `Messages.Type.Error`, so every call site that names `ERROR` breaks the build. This file has seventeen such calls, one per attribute. I change only the severity token in each. The message strings, the fallback values, the parser choice for indices 8 and 9, and the `success` handling stay exactly as they are. Nothing about runtime behaviour should move.

I considered keeping `ERROR` as an `[Obsolete]` alias with the same value in the enum. Call sites would then not have to change all at once. I'd rather not. Leaving two spellings invites new code to keep using the old one, and anything that prints the enum by name could show either form depending on how the alias resolves. The call sites are uniform and mechanical, so updating them outright is cheap. It also leaves one clear spelling behind.

The same edit is needed across the other generated importers. These include the Ifc4 and Ifc4x3Add2 IfcDocumentInformation parsers and the Ifc2x3 IfcWorkPlan parser, and probably every other entity parser that reports through `Messages.Handle`. The Ifc4 files import `Messages` unqualified rather than through `Obtevia.Messages`, so a plain search for the fully qualified name would miss them. I should search for `Type.ERROR` itself.

If these parsers come from a generator, its templates probably carry the old spelling too. They need a look, or the next regeneration brings `ERROR` back. Anything that switches on message type, such as a log sink or a UI filter, also needs checking. So do any other severities, like warnings or info, that may be renamed alongside.

For tests, the key point is that behaviour is unchanged. Feeding an IfcDocumentInformation record with an unparseable attribute should still:
- return false;
- emit exactly one message per bad attribute at the error severity, with text unchanged (for example "Cannot parse Entry<IfcId> from " followed by the raw text);
- store a null entry for that attribute.

A record with fewer than seventeen values should still parse the missing positions as `"$"`. It should produce no error for them, assuming `"$"` parses cleanly as null, which I believe it does.

It's also worth one case each for the select-parsed owner and editors fields and for the two enum fields. Their fallbacks and message wording differ from the plain `IfcId` attributes, and a careless bulk edit could disturb them.